Code that calls `transform.DOSpiral(...)` cannot run under the test harness, because the tweening layer has no spiral tween for transforms. Such code should work there. The tween should move the transform outward from where it starts, along a widening spiral that stays in its plane. It should stop exactly at its duration, fire its completion callback once, and then leave the transform where it is.

The test runs tweens by advancing the player loop with `PlayerLoop.Frames`, so a spiral has to fit the same model as the other tweeners. It needs a `Tweener` whose `onComplete` can be set, driven by elapsed time. My plan is a `Transform` extension, `DOSpiral(duration, speed, frequency)`, that captures the starting `localPosition` when the tween is created. The offset in the plane perpendicular to the default axis is probably forward, so z stays untouched. I take `speed` as turns per second and make the radius grow by `1/frequency` per turn. That matches how I want the test to read: with speed 2 and frequency 4, one second gives two full turns and a radius of 0.5. Because the turn count is whole at the end, the final offset lies exactly at that radius.

The edge cases are at the end. The last frame can overshoot, so I clamp elapsed time to the duration before computing the position. Otherwise the end distance drifts. Once complete, the tween must stop updating and must not fire `onComplete` again. The other parts of the tweening layer still need a check that they remove finished tweens the same way. The test should pin down several things. The distance from the start grows between 0.3 s and 0.6 s, and nothing completes before the duration. At the end the distance is 0.5 and z is unchanged. Later frames move nothing, and the completion count stays at one.